The HR medical-type controller protects each action with bare permission numbers such as 4121, 4123 and 4125. Nobody reading the code can tell which number means view, add, edit, delete or save without looking it up, and a mistyped number would go unnoticed. I want every permission on this controller, and on the other HR setup controllers, to be referred to by a readable, named privilege. Every endpoint must keep exactly the access rules it has today.

Every action in this controller carries a DALTATOPermissionAction attribute with an inline int array. The list and GetMedicalTypeSearch use 4121. Get by id uses 4123. Put uses 4123 together with 4125, and Post uses 4122 together with 4125, which is the code both write paths share. Delete uses 4124. The doc comments already describe these relationships: Put repeats the single-record read code and shares a code with Post, and search carries the same code as the full list. That meaning lives only in prose, though. The attribute arguments are magic numbers, and nothing ties 4125 in Put to 4125 in Post.

I'll replace each literal with a named HR privilege cast to int, using View, Add, Edit, Delete and Save for MedicalType. For multi-code actions I'll pass the values as separate arguments rather than wrapping them in new[]. Other HR controllers already call the attribute both ways, so it probably takes a params int array, but I still need to confirm that before relying on it. I could leave the numbers in place and add comments, but that doesn't stop typos, and it doesn't let me find every use of one privilege. A named enum does both. Pension, TaxSheet, PayrollGroup, MaritalStatus and InstallmentType get the same treatment.

The main risk is the numbers themselves. Each named member has to resolve to exactly the code it replaces: MedicalTypeView to 4121, Add to 4122, Edit to 4123, Delete to 4124 and Save to 4125. A single off-by-one value would quietly grant or deny access. A test should pin each member's integer value to the old literal and check that every action ends up with the same set of codes as before. The existing doc comments stay accurate because the pairings don't change.